The stair data wrapper's getters in the RevitYjkND namespace are full of filler. GetSlabID, GetStartNodeNO, GetSlabidNew, GetID, GetDefID, GetDefidNew and GetStartNodeID each store the native call's result in a throwaway local and then return it. The same pattern runs through the window, wall, filler wall and definition wrappers. It makes these thin forwarding methods harder to scan and review. I want them tidied so each one plainly returns what it forwards, with the same signatures, casts and results as before.

Each getter in this stair wrapper calls into Module1 with m_CYjkData_Stair. Some pass it as is, and some cast it to CYjkData_Base* or CYjkData_App*. The result goes into a local named num and is returned on the next line. GetSlabidNew and GetDefidNew also apply an explicit (int) cast to the native return value. The local adds nothing: no logging, no check, no second use.

The fix is to return the call expression directly and keep every argument cast and the (int) conversions exactly where they are. Dropping those casts would change overload resolution or fail to compile. A fuller option would be expression-bodied members or a shared helper over the pointer casts. The other wrappers in the namespace use the same block-bodied unsafe style, though, and a one-line return fits that style with the least churn. SetDefID and the other setters are left alone, since they have no such temporary.

The same cleanup belongs in the sibling wrappers: window, wall, filler wall, the App wrapper and the Def_* classes. In the Def_* classes the getValue pointer accessors can return the field directly. The window wrapper's IsArchiWndr can return false outright, which keeps its current result. Behaviour should not change. A check only needs to confirm that the project builds and that each getter still returns the same value from the same native call for a given stair pointer.